There is no test that checks a loaded save restores the scene state tied to certain events. After loading with events 39, 40 and 45 on, the Sitirin fire effect, the grilled mochi in the past shop and the open garden lid should all be restored. This protects loading from regressing silently.

Room state follows event flags, but nothing pins what a loaded game looks like when several of those flags are already set. I want a test that seeds PlayerPrefs directly. It sets SaveGameOn to DATA_ARI and EventInfo entries 39, 40 and 45 to ON, saves, starts the game and sends StartLoadGame to UIController. That drives the real load path rather than replaying the events, so it checks that the restore logic reproduces the scene on its own. Which of the three flags drives which object is probably a one-to-one mapping, but I still need to confirm it in the event handling code.

The test should pin down four things. The active effect line reads EFF_SitirinFire. Under kako/mise, set_item_mochi_yaita is active and set_item_mochi is inactive. The niwa_tobira_shikake_futa lid has a local rotation matching Euler(150, 0, 0). I compare rotations with the absolute value of the quaternion dot product against 0.999 instead of comparing components or Euler angles. That avoids the sign ambiguity of quaternions and small float drift.